Every outgoing request reads the access token from app settings, so the token has to sit in ordinary preferences. We want it moved to the platform's SecureStorage without a slow storage read on each request, and tests still need to swap in an expired token.

The requester builds its Authorization header by reading AppSettings.AccessToken each time, with a "Bearer " prefix when IsJWT is true and "Basic " otherwise. Once the getter goes through SecureStorage.Default.GetAsync and blocks on the result, every request pays for a storage read. Tests also stop working: they used to put a bad token into Preferences, and that key no longer feeds the requester. So the requester keeps the token in an _accessToken field and builds both header forms from it. A SetToken method updates the field, and the login code calls it right after storing the token, so the stored value and the in-memory one stay in step.

I still need to check how _accessToken gets its first value on a cold start, probably from AppSettings.AccessToken. I also need to check that the requester is a single shared instance in the container, or SetToken will not reach the instance that sends requests. In the ResultObject branch I parse the content string directly with JsonConvert rather than going through DeserializeResponseAsync, since the body is already read. The post test should set "no-longer-valid", restore the stored token, then confirm the 401 alert text.